The boolean `is_crypted` in the hex-file loading routine is misleading. It does not say whether the file is encrypted; that is `AesFlag`. It only marks that the first probe record was already decrypted. Rename it so readers understand its narrow role without tracing the loop.

The loader has four flags. `AesFlag` becomes true once a trial-decrypted record passes `CheckSumIsOk`, meaning the file is encrypted. In that same branch `is_crypted` is also set true. Inside the `if (AesFlag)` block it is checked and cleared so the record that was just decrypted during probing is not decrypted a second time. So `is_crypted` really means "the current record is the already-decrypted probe record". Its name suggests file-level encryption, which overlaps confusingly with `AesFlag`, and the existing comment has to explain the mismatch.

I'll rename it to `probeDecrypted` at the declaration, at the assignment after the checksum check, and at the test-and-clear inside the `AesFlag` block. I'll also update the comment that mentions it by name. This is a rename only: initial value, set/clear points and branching stay identical, so behavior can't change. Existing load tests on encrypted and plain files should still pass unchanged.